When the game boots, GameInitializer starts loading the StartPage scene right after the virtual server is initialised. The title screen needs the player's save data from the start, but that data may not be loaded yet at that point. The title page should open only once the save is available, so it never sees missing data.

Right now Start in GameInitializer calls VirtualServer's Initial with the DataCenter, DataTable, SocketNetManager and ResourceManager singletons. It then immediately calls LoadLevelAsync("StartPage", false). The player's local save, MonoSingleton<Player>.Instance.m_LocalData, is filled in by Player's own Start. Unity gives no ordering between the two Start calls, so the title page can come up while m_LocalData is still null. The virtual server handlers probably lean on the same player data too.

The smallest fix is to make Start a coroutine returning IEnumerator, which means pulling in System.Collections. It would yield one frame at a time until m_LocalData is non-null, and only then load StartPage. Script execution order would be more fragile, and a callback from Player would touch another file, so I'll avoid both. One edge case: if the save never loads, this waits forever, because I'm adding no timeout. A test should check that StartPage is requested only after m_LocalData is set, even when Player's Start runs later.